The co-op allies popup's "total thanks" line has to keep showing its coloured, translated text now that localised strings are grouped into named tables. It should resolve in the player's current language and fall back sensibly, matching how the co-op rank labels behave.

In PrepareBeforeShowPopUp, totalThanksText.SetLanguageFormatText currently gets the key "ui_popup_coopallies_textformat_totalthanks_colored", then the format values: LastRetrievedThanksTotalAmount, the highlight colour and Color.white. The lookup behind it probably now needs a table name next to the key. Language.Get and Language.Has take a second argument such as "Game" or "SpecialCreatures". Without a table argument, the first format value is likely read where the table belongs, or the call stops fitting the new signature. Either way, the thanks total could disappear from the formatted output.

I pass "Game" explicitly straight after the key. I don't lean on a one-argument default, because with a params-style argument list an omitted table is easy to misread. The rank labels in CoopThanksListItem and CoopHelperListItem get the same treatment, so the co-op UI reads from one table, and other SetLanguageFormatText callers still need a look. A test should check that this key resolves from "Game", in the current language, with the total amount and colours in place. It should also cover the fallbacks: a missing key gives back the key itself, and a language with no entries reads English.